The class-list report page no longer builds against the current shared libraries. The action-bar button types it uses and several school-group values it switches on were renamed. Also, the report constants it imports are now a class rather than a namespace. The page should compile again and behave exactly as before: the approve button still opens the approval popup, back still returns to the user home screen, and each school group still gets the same visible options and the same report class. This should be done the same way as in the sibling report pages being updated alongside it.

Today the page imports CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. It builds its action bar from ActionBarButtonType.Rpt_Onay and ActionBarButtonType.Geri. It branches on CurrentUser.OkulGrubu using KurumGruplari.Mesleki_Ve_Teknik_Egitim, Resmi_Ilkogretim_Kurumlari, Resmi_Ortaogretim_Okullari and Meslek_Yuksekokulu. Those branches appear in Page_Load, in the post-back check on __ListeTuru, in the report builder, in the empty-report factory, and in the list-type calculation near the end. The click handler matches the same two button types to call OnayShow or redirect to KullaniciEkrani_info.aspx.

The cause is outside this file. ReportSayfaSabitleri is now a class, so it cannot be named in a plain using directive. The enums have new member names. The sibling pages changed alongside this one show the mapping I follow: the approve button becomes Save, and the back button becomes Back. The primary-school group becomes IlkOgretim, and the vocational or secondary group becomes OrtaOgretim. For the import, I only need the message-box constants, so I alias ReportMessageBoxSabitleri directly to its nested type. This matches the OgrenciKunyeDefteri and OgrenciNufusSureti pages and keeps every existing reference to it unchanged. A using static on the outer class, which the AraKarne page uses, would pull in all of its members. That risks name clashes here, so I prefer the narrow alias.

The button change has to be done in pairs. The comment in Page_Load warns that later code reaches buttons by position through raporActionBar[0] and ButtonList[1]. So I swap the types in place and keep the add order: Save with its "Rpt_Onay" argument stays first, and Back stays second. The click handler must use the same new types. Otherwise the approval popup or the redirect silently stops firing, even though the page compiles.

Resmi_Ortaogretim_Okullari needs care. KurumGruplari has no equivalent member for this group now. Mapping it onto OrtaOgretim would give a duplicate case label next to the former Mesleki_Ve_Teknik_Egitim branch, which is a compile error. It would also merge two groups whose branches are not quite identical. I leave those three case labels as they are and mark each one with a comment so the gap is visible. I do not guess at a mapping. The name still has no enum member to resolve to, so how this group should be handled is an open question to settle before the page is finished. Meslek_Yuksekokulu is left unchanged, and I need to confirm it still exists in the enum.

Everything else stays as it is: the visibility toggles, the registered startup scripts, the constructors for the KLS and KRM RaporSinifListesi classes, and the option assignments. The burslu checkbox rule, which follows __ListeTuru only for the primary-school group, now keys on IlkOgretim in both Page_Load and the post-back path. The rule that sends 0 instead of the radio value for that group also moves to IlkOgretim. These three checks must move together, or the checkbox state and buildReport would disagree.

A test should check that the page compiles and that ReportMessageBoxSabitleri still resolves. For an OrtaOgretim user, the first action-bar button should be hidden and the KLS report used. For an IlkOgretim user, the layout sections should be hidden, and Aciklamali should come from bursluYatiliBCheckBox only while it is visible. Clicking the first button should open the approval popup, and clicking Back should redirect to the user home page. The test should also record what happens for the remaining Resmi_Ortaogretim_Okullari branches until that group is resolved.